In the REST helper methods under ElvoTor.RestUtils, each catch block stores the caught exception's type name in a local called `ex`. That name reads like an exception object, not a string holding a type name. Next to the `httpex` and `e` catch variables this is confusing, and it invites mistakes when someone later adds logging or rethrows. Please rename these locals throughout the file so the name says what they hold. The work is readability only. Status codes, results and every other behaviour must stay exactly as they are.

Every request method here follows the same pattern. It wraps the call in try/catch, catches `HttpRequestException` as `httpex` (in some methods) and `Exception` as `e`, then sets two string locals and builds a `RestResult` with `HttpStatusCode.BadRequest` and a default or false payload. The first string is `e.GetType().ToString()` or `httpex.GetType().ToString()`, stored in `ex`. The second is the message, stored in `msg`. Neither string seems to feed into the result. They probably exist so the values can be inspected in a debugger, or for logging that will be wired up later.

The trouble is purely the name. In C# `ex` is the usual name for a caught exception, so a reader skimming a catch block would assume `ex` is the exception itself. In fact it is a type-name string, and the real exception is `e` or `httpex`. That mismatch is how someone ends up writing `throw ex` or passing `ex` to a logger that expects an `Exception`. The compiler might reject that, or it might silently log only the type name. Calling the local `exceptionType` states its content directly and sits naturally beside `msg`.

I considered deleting the unused locals, or folding them into a single formatted string. Deleting them would drop whatever debugging or logging workflow they currently support. It would also widen a naming change into a behaviour discussion. Renaming the catch variables themselves to `ex` would collide with the existing local and change far more lines. A plain local rename keeps the scope minimal and mechanical.

Each catch block has its own scope, so there is no shadowing or conflict from using `exceptionType` repeatedly across methods. Nothing in those blocks reads the old `ex` beyond its declaration, so there are no other references to update. I still want to grep the rest of the project for any stray use of these locals, such as a commented-out logging line. The `RestResult<bool>` method near the end gets the same treatment as the generic `RestResult<TResult>` ones.

Behaviour should be unchanged, so tests just need to confirm that. A transport failure and a general exception should each still return `HttpStatusCode.BadRequest` with a default payload, or `false` for the boolean variant. A compile of the project is the main check.